On the skill-money form there is no way to push a month's skill money into payroll, so the amounts have to be carried over by hand. Users need to choose a month and year and send that month's skill money to payroll. If no month is chosen, they should be asked to choose one first.

The form already has a handler that opens another form with New_DaTA_ set to Me.Name. The skill-money figures go no further, though. Payroll transfers elsewhere go through FrmSenTopayroll. That form takes a year date in Y_, a month name in M_ and a Case_ code that picks which income it writes. The annual diligence form uses it with Case_ 27. So I'll do the same here rather than write rows into payroll tables from this form. That keeps the transfer logic in one place. I'll pass Case_ 112 for skill money. FrmSenTopayroll probably needs a matching branch for 112, and I still need to check that.

For the edge cases: if mccMonth is empty, I show the "choose a month" message with TMsg.ข้อความ as the title and stop. The year comes from Val(MccYear.Text). Empty or non-numeric text gives 0, and New Date(0,1,1) would throw. It would be worth guarding that too. A test should check three things: an empty month never opens the dialog, Y_ is 1 January of the chosen year, and M_ is the month text.